The health bars and round-win dots should stay invisible through the intro and fade in when the fight begins. Today that only works because the scene setup forces every HUD icon under the HUD to start fully transparent. The components that own these icons should hide them themselves.

Both HealthBars and RoundWinIcons set enabled = false in Awake, so they stay off until ReadyToStart or the first RoundStart. Each also has a method that zeroes every icon's alpha, and that method is probably Start. A component disabled in Awake does not get Start until it is enabled, so that zeroing never runs before the intro. The scene builder hides the problem by setting startAlpha = 0 on every HUDIcon under the hud before the score display is built. That is a broad patch applied from outside, and it touches every icon under the HUD at that point rather than naming the bars and dots.

I will move enabled = false to run right after the icons' alpha is zeroed in each component. Start then runs, the icons go transparent, and Update stays off until the game event turns it back on. The HealthBars comment about Update never reading null statuses still holds. With this in place the startAlpha loop in the scene builder can go.

A test should play up to difficulty selection and check two things. During the intro, no healthBar or roundDot texture shows. Shortly after Space, the healthBar and roundDotEmpty icons have a small nonzero alpha, meaning they are fading in.